The roof-style page's UpdateDialogData still returns the UpdateDialogDataResult values NoOperation, DataTypeInvalid and DataValidated. The enum's surviving set is what callers are expected to receive, so this page should report its re-entry, wrong-data and write-back outcomes with those members instead.

Today the method has three outcomes besides the load path. It guards re-entry with updatingDialogData and returns NoOperation when a nested call comes in. It casts base.Data to RoofStyleBaseProperties, clears the flag and returns DataTypeInvalid when the cast fails. In the write-back branch it clones rafterProperties into the crease and reports DataValidated. The other pages moving off those names don't share one mapping. Re-entry becomes Nothing everywhere, but the wrong-type case goes to Canceled, NotSpecified, NoData, Failed, InternalError or Error depending on the page. So there is no single blanket rename to copy, and I pick per page.

For this page, re-entry becomes Nothing. A missing RoofStyleBaseProperties becomes SkippedPageDependingOnDataType, because the page simply has nothing to show for other data. A successful write-back becomes YES. The flag reset in the null branch and the preview drawing after the branches stay as they are. Callers that compare against the old names probably still need a look. A test should pin down three things: a nested call returns Nothing, foreign data returns SkippedPageDependingOnDataType with the flag cleared, and a write-back returns YES.